The shadow integration tests name their local variables in ways that mislead the reader. In the new-line test, the Python module handle is called `py`, the two points of the line are `baseAction` and `newSketch`, the add action is `withNewLine`, the group is `swAction`, and the solver output is `updated`. None of these names says what the value holds, so the test is harder to follow than it should be. The wanted outcome is names that describe the contents and match the sibling tests. Nothing the test does or asserts should change.

The test builds two points at x = -30, makes a vertical line from them, and wraps a highlight GUI action and an AddEntityAction into an ActionGroup. It does this inside a GIL block and a DesignModule scope. It then passes that group to SolveDiff and asserts two things: exactly one line is drawn, and the first group with a line has ShouldHighlight set. The logic is fine. The names are the problem. `baseAction` and `newSketch` are plain Points. `py` hides that this is the `design.cad_action` module, and `py` is also a poor name in C# code that imports Python. `swAction` is a Python ActionGroup, not a SolidWorks action. `updated` is just the groups SolveDiff returns.

I am renaming in step with the other shadow tests, which are converging on the same names: `cad` for the cad_action import, `start` and `end` for the points, `addAction` for the AddEntityAction, and `actionGroup` for the group held across the GIL boundary. For the SolveDiff result I'll use `groups`, since one sibling already uses it for the same value. I keep `guiActions` and `actions` for the two PyLists because they already say what they hold and one sibling uses the same pair. The named-argument calls keep their keyword names (`start:`, `end:`, `entity:`, `gui_actions:`), so passing `start: start` reads a little redundant but stays correct.

The things to watch are renaming every use consistently and keeping the comments accurate. `actionGroup` must still be declared outside the using blocks, because SolveDiff runs after the lock is released, and the existing comment about that still holds. Both assertions, their messages, and the ids "np1", "np2", "newline" and "new-group" stay as they are. No new test is needed. The existing assertions should pass unchanged, which shows the rename did not change behaviour.